The main menu's list of character names cannot be enumerated: both name generators on the menu, including the one used after the character keys are refreshed, ask for an enumerator that does not exist, so the menu code does not build. The names need to come out one per character key, in the same order as the keys, so each name always lines up with the key it belongs to.

Inside MainMenu, CharnameGenerator.GetEnumerator and the second generator, the one that works from the refreshed charkeys, both return new Enumerator(this.menu), but neither nested type exists. I plan to give CharnameGenerator a nested Enumerator that wraps an enumerator over menu.charkeys, cast to IEnumerable<string>. On each MoveNext it advances that source and sets Current to menu.character.GetName for the current key. I could instead build a name array up front. Mapping lazily means no second collection can fall out of step with charkeys, and Reset fetches a fresh enumerator from charkeys, so a reset picks up whatever keys the menu holds at that moment. The second generator needs exactly the same behaviour, so its Enumerator just derives from CharnameGenerator.Enumerator and passes the menu to the base constructor.

Edge cases: Current is null until the first successful MoveNext. When charkeys is empty, MoveNext returns false at once. Dispose passes through to the source enumerator. Clone is a MemberwiseClone, so a clone shares the same underlying source. This needs MainMenu declared partial in its other file as well, which is being done there. A test should check that the names come out in charkeys order with the same count, and that each one equals GetName of its key. It should also cover an empty key list yielding nothing, and Reset after the keys change restarting over the new keys, for both generators.